Several public names in the achievements class are misspelled, and the mistakes spread into every caller. The infinite time-warp leaderboard and achievement ID constants are spelled "INFINTE" and "INFNITE". The two nyan cat "passed" save methods say "NyacCat", and one of them also has "Longt". Their matching read methods are spelled correctly, so the save and read halves of each pair do not line up. That makes the API hard to search and easy to get wrong. I want these public names spelled correctly and every caller updated, with no change to behaviour or to the ID strings.

The class holds public static ID strings and static save methods that report progress through Social.ReportProgress once the GooglePlayGames platform is authenticated. The leaderboard constant for the infinite time-warp mode is spelled HS_INFINTE_TW_MODE_ID, and its achievement constant is spelled A_SL_INFNITE_TW_ID. The two nyan cat save methods are saveSecretLevelNyacCatHeightPassed and saveSecretLevelNyacCatLongtPassed. The readers they pair with in the test table are wasSecretLevelNyanCatHeightPassed and wasSecretLevelNyanCatLongPassed. So the same achievement is spelled two ways, depending on whether you save it or read it.

The cause is plain typos that became part of the public surface. I fix them by renaming the constants to HS_INFINITE_TW_MODE_ID and A_SL_INFINITE_TW_ID, and the methods to saveSecretLevelNyanCatHeightPassed and saveSecretLevelNyanCatLongPassed. I could keep the old names as obsolete aliases that forward to the new ones. But this is a game script, not a library with outside consumers, and I can update every caller in the project. Aliases would only keep the bad spelling alive. A clean rename is better here. The string values stay exactly as they are, so what gets sent to the service does not change.

Inside the class, the two ReportProgress calls in the time-warp unlocked and passed methods use the achievement constant, so they need the new name. Outside the class, the AchievementsTest table refers to both nyan cat save methods and to the time-warp ID twice. The glass bubble script passes the leaderboard ID in two separate score-reporting methods. Any other caller of the old names breaks the build, so I search the whole project for "INFINTE", "INFNITE", "NyacCat" and "Longt" to catch the rest. Unity may also have the save methods wired to something by name, for example through SendMessage or serialized events, which would not fail at compile time. That still needs a look.

While I am touching these callers, I also clean up nearby misspelled locals. In the bubble script, scoreNoPodlaga becomes scoreNoPodloga. In the camera script, the tralste/tralsteOn locals become translate/translateOn. Both are purely local, so they have no effect beyond readability. I leave the comments about callback timing and signed-out behaviour alone, since they describe behaviour that does not change.

The existing AchievementsTest table already pins down what matters. For each save method it records the read method, the reported ID, the progress value (0 or 100), and whether the flag is written when signed out. Once the table uses the new names, it should still show the same IDs and progress values. The two nyan cat passed entries should still report NYAN_CAT_HIGH and NYAN_CAT_LONG at 100. The time-warp unlocked entry should still report 0 and not write when signed out. If the table compiles against the new names and gives the same results, the rename changed nothing but spelling.